Right now nothing stops the car when the player holds a steady tilt: it just keeps sliding sideways off the road. The road needs edges that hold the car on it, and the car should keep driving forward along those edges instead of stopping or getting stuck.

At present the scene that GameScenes builds has no sideways boundary. A run that keeps tilting one way probably drifts the car off the road for good, and the car leaves the spawn lanes where zombies appear. I could clamp x in the car's movement code. A physical boundary seems better, though, because it keeps the road's width in the scene layout. So I'll put two static boxes at x -6 and 6 in the scene setup. Each is 1 wide, which puts their inner faces at ±5.5. They are 2,000,000 long, so no run outlasts them. I'm passing false to Make.Box, which I expect makes them solid colliders and not triggers, but I still need to check that.

The main risk is friction or the angle of contact pinning the car against the wall so it stops moving forward. The test has to cover that. In RunTests I'll start a run and give the car a huge HP and MaxHp so that damage can't end it. For each of tilt 0.5 and -0.5, I'll wait 20 seconds for the car to settle against the edge. Then I'll check that its x, signed by the tilt direction, is between 4 and 4.5, and that z moves more than 5 in one more second.